The calendar dropdown's era menu and era-click handling still name the Japanese calendar and era types through the `C1.Globalization` namespace. They should resolve to the types the project now builds against, so the control compiles and the Japanese era menu keeps working.

Today the month/era menu code checks `Calendar is C1.Globalization.JapaneseCalendarEx`, iterates `ErasInfo` as `C1.Globalization.EraInfo`, and `_era_Click` casts `Calendar` to the same qualified type. Elsewhere in the project the `using C1.Globalization;` directive is being dropped. The other call sites, such as the culture setup that assigns `JapaneseCalendarEx.DefaultInstance` and the era-text formatting, are switching to the unqualified `JapaneseCalendarEx` and `EraInfo`. So these qualified references are probably the ones left pointing at the old location.

I'll just drop the namespace qualifier on the type check, the cast, and the loop variable. That way the names bind to whatever `JapaneseCalendarEx`/`EraInfo` the `C1.Win.GaldaZo` namespace now sees, matching the other files. I won't add a `using` alias, which would keep the stale dependency alive. The behaviour stays as it is: era 0 is still skipped, each item's Tag still holds the era number, and the click handler still reads it back from the Tag as an int. A test should build the dropdown with the Japanese calendar active and check that the era entries are listed without era 0 and that picking one switches eras.